The municipality check for a user wrongly passes when any of the user's municipality codes appears anywhere inside the entered code, not only when it matches exactly. The data reader and connection used to load those codes are also left open. The check should match whole codes only, and the database resources should be released.

The loading method runs the query, reads the `opstina` column into `Opstina` in a loop, and never closes `dr` or `con`. If anything throws while reading, both stay open. I'll wrap the read loop in try/finally and close the reader and then the connection in the finally block. `ispisiOpstinu` splits `Opstina` on commas and tests `OpstinaUnesena.Contains(s)`. A short code therefore matches any longer code that contains it. An empty token, which a trailing or doubled comma produces, matches every input, because `Contains("")` is always true.

Comparing each token to `OpstinaUnesena` with plain equality fixes both cases, and the "000" shortcut stays as it is. The tokens are not trimmed, so stored lists like "001, 002" would still not match on the second code. I should probably check what the stored data looks like. Tests should cover an exact match, a substring that must fail, an empty token that must fail, "000" granting all, and the reader and connection closing even when reading fails.